The entity test that checks broker notifications has its own MQTT watcher, and the resource tests have their own way of watching the broker. It should use the same mosquitto_sub-based watching as the resource tests, so that every test observes the broker in one consistent way and the subscription is sure to be in place before actions run.

Right now the resource notification tests have private Subscribe and Received helpers. Subscribe starts mosquitto_sub through stdbuf -oL on a hard-coded iot/resource/# topic with -C count and -W seconds. It reads stdout until a SUBACK debug line shows up, so the subscription exists before the test acts. Received reads the rest of stdout, waits for the process to exit and keeps only the lines starting with "iot/". Meanwhile the entity test uses an MqttWatch on iot/entity/# and iot/association/#. I want a single mechanism for both, so I'm moving these helpers into the shared fixture as public statics.

For that, Subscribe takes a params array of topics and joins them with repeated -t flags. The resource tests then pass "iot/resource/#", and the entity test asks for five messages across its two topic trees. The fixture needs System.Diagnostics and System.Linq. The callers change to ProgramFixture.Subscribe and ProgramFixture.Received. Probably MqttWatch and its socket code can then go away, which is worth a check. One edge case: if mosquitto_sub exits before sending SUBACK, the read loop ends on null and returns anyway, and only the assertions that expect messages will catch it. Tests should check the exact "topic payload" lines, and that nothing arrives when publishing is off.